A guild reaches higher tiers too easily: the member requirement counts every slot in the member array, including empty ones, so a guild with few real members can qualify. Tier promotion should count only the slots that actually hold a member.

The tier check in guildGod walks the tiers from nextTier up through GuildTierChecks. For each one it compares GuildBank.Gold, GuildMemberList.Length and GuildRank against the TierRequirements. Length is the array's size, not the number of people in it. Empty slots therefore count toward MemberRequirement, and the existing comment even admits this. I want the member test to count only real entries. An entry counts if it is non-null and its MemberName is not string.Empty. Both checks are needed, because an emptied slot may be null or may hold a blank member, depending on how slots get cleared. I still need to look at that.

I will keep the change inline with a LINQ count over GuildMemberList. That leaves the loop and the gold and rank terms untouched. A test should build a guild array with blank and null slots and gold and rank high enough. It should assert that the tier does not rise until enough named members fill the slots.